The permission helper field in this presenter under the Ixrerex.Logic namespace is spelled "_helperPerrmision". That misspelling makes the field harder to search for and stands out next to the correctly spelled constructor parameter, helperPermission. I'd like the field name corrected so the code reads cleanly and matches the IHelperPermission type it holds. Runtime behaviour should not change.

Right now the class declares a private IHelperPermission field named _helperPerrmision, with a doubled "r" and a dropped "s". The constructor assigns it from helperPermission, or from a new HelperPermission when that argument is null. Two places call CheckPermissionStatusAsync(Permission.Location) on it: the initial load path, which then calls View.ShowLocalisationStatus, and UpdatePermission. The typo is purely cosmetic, but it sits right beside the correctly spelled parameter and type, and anyone grepping for "helperPermission" will miss the field.

I'm renaming the field to _helperPermission and updating the declaration, the constructor assignment and both call sites. The field is private, so nothing outside this class should reference it. Reflection-based tests or mocks that look the field up by name are the one thing worth checking in the project; if none do, nothing else has to change. There's no behaviour to test beyond the existing ones. The compiler will catch any usage I miss, and the current permission-status tests should still pass unchanged. I'm leaving the _helperLocalisation spelling alone because it is consistent with its HelperLocalisation type.